The wrapper tests for the OWC10 controls check things the wrappers do not own. The chart space test captures the hosted control with DrawToBitmap and expects a red pixel at a plotted point. That depends on how the underlying control renders and on the machine's display, so it can fail for reasons unrelated to the wrapper. A separate test expects cancelled context menus and cancelled commands not to run, which is the control's behaviour, not the wrapper's. I want the suite to test only what the wrappers guarantee, so that a failure points to a wrapper bug.

The theory that runs over AxChartSpace and AxChartSpaceDeprecated hosts the wrapper on a form. It adds a time series through chartSpace.Charts, turns on the legend and calls Refresh. Then it draws the control into a 400 by 300 bitmap and compares the pixel under the second point, located through the Pixel helper, with Color.Red. After that it checks the right-click menu flow and CommandExecute. The pixel comparison is the weak part. The wrapper only forwards Charts and Refresh to the OCX. Whether DrawToBitmap gets a real image from an ActiveX control, and whether anti-aliasing or theming leaves that pixel exactly red, is up to the control and the environment. A failure there says nothing about the wrapper.

I will drop the bitmap block and keep the series setup, HasLegend and Refresh. That way the test still shows that calls made through the wrapper reach the chart. The menu and CommandExecute part stays as it is. The name and the leading comment say "draws", and that would no longer be true, so I will rename the test to say it takes its series and update the comment to match. I could keep the pixel check and loosen it with a colour tolerance or a skip condition. That would still leave the test depending on rendering, which is not the wrapper's contract, so removing it is cleaner. The Pixel helper and the Bitmap, PointF and Rectangle usings may then be unused. I need to check whether any other test still calls Pixel before I decide whether it goes too.

CancelledMenusAndCommandsDoNotRun sets e.cancel in BeforeContextMenu when e.x is greater than 100. It expects control.Menu to be null after a right click at 150, and it expects CommandExecute not to fire when CommandBeforeExecute cancels. Both results depend on what OcxControl does with the ref values after the event returns. The wrapper raises the event and passes the ref parameters back, and it has no say in that decision. I will remove the whole test, since neither of its assertions checks wrapper code.

What should stay pinned down is that the wrapper routes calls and events correctly. Each wrapper type should hand back a live Charts collection once it is hosted. A right click should raise BeforeContextMenu with the menu the handler supplies, and choosing an entry should come back as CommandExecute with the command. The test asserting InvalidActiveXStateException before hosting stays unchanged. Any coverage of cancellation belongs with the control's own tests, if they exist, and that still needs a look.